When the search panel is grouped by radio, the header count says the results are radio stations. That grouping can list things other than stations, so the count should use a general "items" wording and still say "tracks" for every other grouping.

The header renderer in SearchNavigationPanel draws a count of finalFilteredFiles, which is the result after both the text search and the filter selection. It builds the label with StringHelper.GetCountPrompt. It passes ItemType.RadioStation when activeGroupingIndex equals GroupingType.Radio, and ItemType.Track otherwise. So under radio grouping the label always calls the results stations, and that reads wrong when the filtered list holds other kinds of entries. The simplest fix is to keep the same conditional and swap the radio branch to the neutral ItemType.Item. The Track branch and the number itself stay as they are.

I still need to confirm that ItemType.Item exists and that GetCountPrompt has singular and plural wording for it. That enum member or its text may need adding in the string helper, and I should check whether ItemType.RadioStation is still used anywhere else. A test should pin the prompt text for radio grouping with counts of zero, one and many, and check that the other groupings still say tracks.